When a new work is created with no item to insert before, it should go to the end of its level. Today there is no single way to get the sequence number for either case: taking the number of the item it goes before, or following the last item under the same parent. The parent is either the project's root or another work. New works should land in the intended place.

CreateWork takes an Option<IWorkItem> insertBefore, and there is already an insertSeqNum helper that takes an optional sequence number. I want one helper that resolves the position for both cases. When insertBefore has a value, I read its number with getSeqNum and pass that minus one to insertSeqNum. I trust insertSeqNum to shift the following siblings and give back the slot, but I should confirm that its off-by-one matches. Otherwise I query COALESCE(MAX(SeqNum), 0) + 1 from WrkWork, so an empty level starts at 1. I branch on the Either: for a project, idProject matches and idParentWork IS NULL; for a work, idParentWork = storageId(item).

For the project branch I use proj.idProject.Value, not storageId(proj), the same switch the shifting UPDATE elsewhere makes. The query is parameterised with "?" through Scalar2 and DMakeDbParamCommandInfo, as other code now uses positional markers. The NData.DML/DDL usings look unused, so I drop them. A test should check that the first child gets 1, that appending follows the max, and that root-level and child-level numbering stay separate.